The topology page's code reads poorly in a few places. The public method that returns the location ids of the root's direct children is spelled "GetLocationIdsOfTireTwoNodes", a typo for "Tier", and anyone calling it has to repeat the misspelling. Several local variables in the node-adding and neighbor-lookup code carry an "ok" prefix that means nothing and suggests a boolean. One loop casts each element by hand inside its body. I want the method name spelled correctly, with its caller updated to match, and the locals named plainly. Behavior should not change.

Right now the topology page exposes GetLocationIdsOfTireTwoNodes. Its summary comment says it returns the location ids of the root's direct children at depth 1, in tree order. "Tire" is a misspelling of "tier". Another file calls it when it builds a list of location ids. That list starts with the root location, then adds each tier-two id followed by that node's children, which it gets from GetChildrenOfNodeByLocationId. Because the method is public, the misspelling leaks into that call site and into anything else that might use it.

The local names are the second issue. ButtonAddNode_Click holds the selected NetworkNode from listServersToAddToTopology in "okSelectedNode". GetChildrenOfNodeByLocationId and GetImmediateNodeNeighbors hold the TreeNode returned by GetTreeNodeByLocationId in "okNode". The "ok" prefix reads like a success flag, which these values are not. The rest of the code uses an "o" prefix for object locals, as in oParentNode and oChildNode, so I'll use oSelectedNode for the list item. For the tree nodes I'll use oTreeNode. In GetImmediateNodeNeighbors that name also separates the TreeNode from the NetworkNode objects it resolves to through GlobalItems.

In GetImmediateNodeNeighbors, the child loop declares its variable with var and then casts it with "as TreeNode" before reading Name. The Nodes collection is non-generic, so var makes the element type object. I could leave the cast in place, but typing the loop variable as TreeNode is the usual form and states the intent directly. The existing code already does this: GetLocationIdsOfTireTwoNodes and GetChildrenOfNodeByLocationId both write "foreach (TreeNode node in ...)". One small difference: a typed foreach performs an explicit cast, so a non-TreeNode element would throw right away instead of producing null. The old code would have failed with a null dereference on .Name in that case anyway. Since a TreeNodeCollection holds TreeNode instances, I expect no real change.

I'll rename the method directly rather than keep the old name as an obsolete forwarder. The caller I know about is in the same project and I'm updating it along with the rename. Before committing, I should search the whole solution for "TireTwo" in case the method is called elsewhere or named in comments or reflection. If it were part of an API consumed outside the project, a forwarder would be worth it, but that seems unlikely for a page of a migration tool.

Nothing about behavior should move. The null checks stay as they are. A null selected item still logs the error mentioning ButtonAddNode_Click and returns. An unknown id or a leaf in GetChildrenOfNodeByLocationId still yields an empty list. An unknown id in GetImmediateNodeNeighbors still logs the warning. The neighbor order stays the same: the parent first when there is one, then the children in tree order. The first node added still becomes the root and is selected and expanded.

Tests, if I add any, should pin the behavior that the renames must not disturb. GetLocationIdsOfTierTwoNodes should return the root's direct children in order. GetChildrenOfNodeByLocationId should return an empty list for an unknown id and for a leaf. GetImmediateNodeNeighbors should list the parent before the children, and for the root it should return only the children. A build confirms that every reference to the old name has been updated.